The settings-backed properties in the AdminClient code (benchmark from/to dates, savings plot year and benchmark group ID) spell out the full `AdminClient.Properties.Settings.Default` path on every read, write and save, even though the code already sits inside the `AdminClient` namespace. The repeated prefix makes these accessors noisy and harder to scan. I want the shorter, idiomatic reference used throughout these properties. Behaviour must not change: the same settings should load, fall back to defaults, and be saved exactly as they are today.

Each of the four properties follows the same pattern. The getter checks a sentinel in its backing field: `DateTime.MinValue` for `_benchmarkFrom` and `_benchmarkTo`, 0 for `_plotYearSavings`, and -1 for `_benchmarkGroupID`. On the sentinel it loads from `AdminClient.Properties.Settings.Default`. For the two dates and the year, a value that is still the sentinel after loading is replaced with a default: today, tomorrow at midnight, or the current year. That default is written back and saved. Every setter assigns the field, copies it into settings and calls `Save()`. Every one of those touches repeats the fully qualified namespace.

There is nothing functionally wrong here. The need is readability. All of this code lives in `namespace AdminClient`, so a bare `Properties` should resolve to `AdminClient.Properties` through normal name lookup. The full prefix adds only noise, which makes the real logic harder to see: the sentinel checks, the write-back of defaults and the save-on-every-set.

The smallest fix is to drop the redundant `AdminClient.` prefix and write `Properties.Settings.Default` everywhere in these accessors. I considered two alternatives. One is a `using` alias for the settings class. The other is a private helper property that returns `Settings.Default`, which would also shrink the lines. Both add a new name that readers must learn, and a helper would be a small structural change rather than a pure cleanup. The plain shortened form matches how generated settings are usually referenced inside a project's own namespace, so I prefer it.

The main risk is name resolution. Lookup for `Properties` checks members of the enclosing class first, then the enclosing namespace. If this class, or a base class, has a member called `Properties`, the short form would bind to that member and would either fail to compile or, worse, compile against the wrong thing. The same applies if a type named `Properties` is nested somewhere closer in scope. I still need to check the rest of the class and its base types for such a member. A clean build is the first guard. I also keep the `BechmarkTo` setting name exactly as spelled. It is unclear why it differs from `BenchmarkFrom`, but it is the key the settings class exposes, and renaming it would mean touching the settings definition and possibly stored user values, which is outside this change.

Nothing else should need to change. The sentinel logic, the default values, the write-back on first read, and the `Save()` call on every assignment all stay as they are, and so do the explanatory comments around them. That includes the note that a stored -1 group ID leaves the field at -1, so every read goes back to settings. Other files that use the qualified form, if any, can keep it because it stays valid, though I may align them later for consistency.

Since behaviour should be identical, tests need to pin down that it is. The key cases are these: with no saved dates, reading `BenchmarkFrom` gives today and `BenchmarkTo` gives today plus one day, and both are persisted. A saved year of 0 becomes the current year. Setting any of the four properties updates the corresponding settings value. A stored group ID of -1 is returned as -1. If such tests already exist, they should pass unchanged. If they do not, a compile check plus one round trip through each setter and getter is the minimum I want.